Three level operations in the DaldaDex cross-section code give wrong results. The external trim/toe call evaluates its condition and trims at the chainage left by an earlier call, not at its own. In level mixing, when the extension step fails, the mixed points are thrown away. With AppendBase set to "No", both slope meeting points are added even when their search failed, so meaningless points end up in the section. Each operation should work at its own chainage, keep its computed points, and add only points that were actually found.

Each of the three spots has a different cause. The external trim/toe entry never assigns mCH from xCH, while the comment says the other external calls do. So EvaluateCondition and LevelTrimToeSingle use a stale mCH from whatever ran before. I'll assign mCH = xCH before the condition check, as the other calls do. The comment then has to say "like the other external calls". I am not adding a guard that only some callers hit, because the point is that every entry sets the chainage itself.

In level mixing, the return value of LevelMixSingleAddExtention is ignored. The comment says what either line has beyond the mixed span is added by the extension step. So if that step fails, lTarPnts never reach the section. When it returns false, I'll add lTarPnts to KXCS.CS.mPoints myself and call KXCS.SortLR(NewLineNo) so the points come out in order. I still need to check whether the helper can return false after it has already added some of lTarPnts, since that would give duplicates.

With AppendBase "No", p2cut and p1cut are both added without conditions, even when the search failed and they hold leftover values. ResFill and ResCut probably record whether each search succeeded, with p2cut tied to ResFill and p1cut to ResCut. I'll add each point only when its own flag is true, and leave the else branch alone. Tests should cover these cases: a trim call whose xCH differs from the chainage of the previous call; a mix where the extension fails but the mixed points still appear, sorted; and AppendBase "No" with only one search succeeding, which should add exactly one point.